The generic list in ZalsaNia.Kernel.SX.Collections.Generic has no way to add one value a given number of times, or to append a slice of another list. Callers must loop over single adds, which risks repeated regrowth. Both bulk appends are wanted with a single up-front capacity reservation.

Today the list exposes single-item `Add` and `AddIfNew`, plus an `EnsureRoomFor` helper that reserves capacity. I'll add two overloads. One appends the same object `inCount` times. The other appends `inCount` elements of an `IList<T>`, starting at index `inIx`. Each calls `EnsureRoomFor(inCount)` first and then loops over `Add`. That keeps any bookkeeping `Add` does, such as a count or version, in one place and avoids copying into the backing array directly. The cost is a per-item call, but the capacity work happens once. I am probably safe assuming `Add` won't regrow after the reservation, though `EnsureRoomFor`'s semantics still need a look.

I am not adding explicit argument checks. A negative count simply adds nothing. An out-of-range slice throws from the source list's indexer, possibly after some items are already appended. Tests should cover zero and positive counts, slices at the start, middle and end, and element order.